The tests can't cover search responses the picture service never returns, such as an item with no big-picture URL. The app's handling of such responses is being fixed, so tests need to serve a chosen search body for one run. Afterwards the normal picture service must come back on the same port, so later tests see the usual data.

Today the test base starts one service via ImageSearch.Service.Start(Port, Pictures), and the only way to disturb it is the "offline" line. That stops it with a blocking Task.Run(() => service.StopAsync()).Wait(). I need a way to run commands against a service whose "/i" endpoint returns a fixed string. That lets a test send JSON where the first item lacks objURL, and check that the app skips it and taps through to the second item's own source. I'll add a helper that stops the current service and starts a bare WebApplication on 127.0.0.1 and Port, mapping "/i" to the body. It runs the commands through Run, then stops that service and restarts the normal one before returning the screens.

The stop logic now appears in two places, so I'll move it into one small Stop method and have the offline reader use it too. Restarting right away matters: the other tests share the static service and expect the real pictures. The bare service serves no pictures. So the test seeds the cached thumbnail with Put beforehand, and the check on its 60x60 size confirms the second item kept its thumbnail. This needs Microsoft.Extensions.Hosting for Start on WebApplication.